The push-notification parsing code in Field.Models names its sold-unit flag `hasSoldUntiID`, a misspelling of "Unit". It is confusing to read and easy to mistype when adding new notification cases. I want the name corrected everywhere it is used, with no change to how `open_task` or `open_announcement` notifications are handled.

The parser reads "soldunit_id" from the notification data with TryGetValue and then int.TryParse into soldUnitID. The result goes into a boolean whose name has "Unti" where it should say "Unit". That boolean has two readers. The task branch uses it to decide whether to build an OpenTask AppLink that carries the sold unit. The "open_announcement" case combines it with canParseProjectID to choose a sold-unit announcement over a project-only one. The neighbouring flags, canParseTaskID and canParseProjectID, are spelled correctly, so this one simply breaks the pattern.

I'll rename it to hasSoldUnitID at the declaration and at both usages. The variable is local, so nothing outside this method can refer to it, and a compile plus a search of this file for the old spelling should confirm nothing is missed. Behaviour must not change. Existing tests that parse notifications with and without a valid soldunit_id, for both tasks and announcements, should pass exactly as before.